If a player restarts right after a battle ends, the ad that was due to appear after that battle still shows up partway into the fresh round. Restarting before the ad appears should drop it, so the new round plays without an interruption from the finished match.

When the enemy's HP reaches zero, the battle ends and an ad is probably queued with a delay rather than shown at once. The result screen's RestartButton can be clicked inside that delay. The pending request probably lives on something that survives the scene reload, or is fired by a timer nobody cancels, so it goes off in the new BattleScene. I would rather cancel the pending ad at the point where the round restarts than guard the ad call with a check of the current scene. That guard would also suppress a legitimate ad in a later round, and it would leave a stale timer running. I still need to check where the delay is scheduled, and whether the ReturnButton path needs the same handling.

The test should reproduce the exact sequence. It calls Battle(), sets HPManager.enemyHP to 0, waits 1.6 seconds and then clicks RestartButton, which lands before the ad fires. Showing an ad probably writes a line mentioning UnityAds to the console. So the test redirects System.Console output to a StringWriter, lets the new round run for 2 more seconds, restores stdout, and asserts that "UnityAds" did not appear in what was captured during those 2 seconds.